Building a view's data fails in two situations. First, when the source table carries a tree column that has no type 18 pattern, copying the pass-through values throws, because the result table never got that column. Second, when the categories in a view are chained through a link stored in the opposite direction (recorded from the later category back to the earlier one), the join is not found and the build crashes instead of joining. Both setups are valid configurations. They should produce the view, with the missing column skipped and the reverse link joined correctly.

When each row is filled, the loop over `sourceTable.Columns` copies every column that is not a `c<n>`, `c<n>rowid`, `ID` or `server_identity` column into `nr`. Unlike the column setup, tree columns are not excluded here. A tree column with no type 18 pattern never became a column of `tab`, so `nr[col.ColumnName]` throws for an unknown column. I don't want to reorder this loop, because the pass-through order matters: it overwrites values the type 18 case set. The simplest correct guard is to also require `tab.Columns.Contains(col.ColumnName)`. That keeps the existing overwrite behaviour for columns that exist and skips only the ones the table never received.

The join loop walks `chainJs` from index 2. I need to correct the comment first: the chain begins with a 0 placeholder, so a direct join such as [0, 1, 5] already adds one left join. The real bug is the lookup. `cvj` is matched only when `categoryId == chainJs[i - 1]` and `joinCategoryId == chainJs[i]`. But `chainJoins` follows links in either direction, so a pair linked the other way yields null, and `cvj.joinPatternId` throws. I'll match the pair in either orientation. The existing `if (chainJs[i - 1] == cvj.categoryId)` test then becomes meaningful. A forward link joins `cvj.joinCategoryId`, and a reverse link takes the else branch and joins `cvj.categoryId`. That else branch was unreachable until now, so I should check that it builds the right table name and ON clause. The companion lookup over `innerJoins` elsewhere needs the same either-direction match. A pair with no link at all still leaves `cvj` null and throws, and that stays true after this.

Tests should pin down three things. A tree column without a type 18 pattern builds without error and stays absent from the result. A chain whose link is stored from the later category back to the earlier one produces a left join onto the correct category. A forward-stored chain produces the same SQL as before.